When a friend's soldier has a code that the mercenary table does not contain, the friend lobby already leaves that slot blank. Opening that friend's soldier list from the lobby still tries to list that soldier too. The list should leave it out and show only the soldiers the table knows, the same way the lobby does, with no exception.

The soldier list builds its query from GetMyFriendMercenary() and goes straight to OrderByDescending on mercenaryBase_.MemId and then MemAttribute. An entry whose code has no table row probably has a null mercenaryBase_, so the key selector dereferences null when the lazy query runs. The simplest fix is to filter those entries with a Where on a non-null mercenaryBase_ before any ordering. That keeps the stable OrderBy chain and its tie-break behaviour unchanged. Guarding each key selector separately would be more scattered, and such rows would still reach the list. Because the query runs again on each foreach, the filter applies every time. The comment above it should also say that missing codes are dropped.

I'll extend the existing lobby test rather than add a new one. After clicking InfoBtn, it also clicks FriendSolInfo_Btn. It then asserts that Grid/Item0/Slot0 shows "In team" for the known soldier, that no Slot1 entry exists, and that MemLog contains no exception.